The document-check equations refer to the unit system under many different spellings: Si, MkN, SI, Metric, SI_Unit, US, Imperial and Imperial_Unit. The shared UnitSystem type now has just two members, one for metric and one for imperial, so these references no longer line up with it. Every call site, including the crack-width effective reinforcement ratio equations, needs to use the single metric or imperial member. The goal is that the documents build again and that each equation ends up tagged with the unit system its form is meant for.

In the crack-width reinforcement ratio code there are three places that each build two DocumentEquationInLine objects for Ro_p_eff. The first, ro_p_effFormulaSi, is the percentage form: As, Ap or the Ksi1-weighted Ap is divided by Ac_eff and then multiplied by a DocumentKConstantValue of "100". It is tagged UnitSystem.Si. The second, ro_p_effFormulaMkN, is the plain quotient with no factor of 100, and it is tagged UnitSystem.MkN. Both are passed to AddEquation. Neither Si nor MkN is a member of the consolidated enum, so this file no longer matches the type.

The cause is a naming sprawl across the project. Other checks use SI, Metric, SI_Unit, US, Imperial and Imperial_Unit, and they also compare _equationUnitSystem against these names in branches. One example picks the "10" bracket constant when the system is SI. Another picks the computed minimum duct spacing when the system is Metric. The straightforward fix is to map each old name to the matching member: SI, Si, Metric and SI_Unit go to METRIC, and US, Imperial and Imperial_Unit go to IMPERIAL. I'd rather do that than add aliases to the enum. Aliases would keep the confusion alive and let new code bring the old spellings back.

MkN is the awkward case. It is clearly not imperial; it reads like a metric kN-based variant. Under the two-member enum the only match I have is METRIC. That leaves both Ro_p_eff equations in each method tagged METRIC: one with the ×100 percentage factor and one without. I need to check how AddEquation and the renderer choose among equations that share a tag. If they render every match, the metric output will now show Ro_p_eff twice, and the values will differ by a factor of 100. That is a real behaviour question to settle. I should not assume it is fine.

Beyond this file, every remaining reference to the old names across the document checks and the results code needs the same mapping. That includes the default stationing string choice between "[m]" and "[ft]" and the stationing formatting check. I'm also fixing a couple of stale EnumVariable names, E2Z and fyd, which become E2z and Fyd. I'm dropping an unused Document.Sections using as well. Anything else still referring to the old enum names also needs a look.

Tests should pin down a few things. Metric output should include the ×100 percentage form of Ro_p_eff, and imperial-only forms should stay out of it. Each branch on _equationUnitSystem should still pick the same variant it picked under the old name for that system. The stationing default should still yield "0.000[m]" for metric and "0.000[ft]" otherwise.